A block's type cannot yet say that it ends a batch, ends one input file's delta, or ends a journal. It also cannot say that a block is headed for a mirror destination of a copy. Receivers therefore cannot tell where these streams stop or where a block belongs. Checking whether a block is any kind of signature header also takes two separate tests.

The block-type enum in FileBuffer is a Long, probably the sectDescFlags that other code tests BlockType against. Its highest bit today is ZLibCompressed at &H200000000L. I need three end markers: end of batch, end of an input file's delta block, and end of journal. I take the next free bits, &H400000000L, &H800000000L and &H1000000000L, so no existing value moves and any serialized or already-tested flags keep their meaning. I also add a FileHeaderBlockTypes mask, the OR of SignatureHeaderBuffer and LastSignatureHeaderBuffer. A single And against it then tells whether a block is any signature header.

The mirror-destination bit describes where a block is routed, not what its contents are. So I put it in a separate Long enum as MirrorBufferInternal at &H2000000000L, still above every bit the first enum uses. Both enums share the one BlockType value, so the main risk is overlapping bits, and these values sit far past 32 bits. A test should pin down that all the bits are distinct, that none overlaps the other enum, and that the header mask matches exactly those two header flags. Whatever code sets or checks these markers, and whatever routes blocks to a mirror, still needs a look.